Several test classes each carry their own copy of the engine start-up: resources, engine, plug-ins and settings, all pointed at a temporary settings folder. The copies already differ in small ways and must all be kept in step with the program's real start sequence. The tests should share one start-up routine that follows the program, so each class only states what sets it apart.

This test class sets XDG_CONFIG_HOME to a fresh temporary folder. It then walks the whole start sequence by hand: ResourceHQ.Initialize and EngineHQ.Initialize, the ConfigurationFolder set to an EvteVia subfolder, plug-in loading and construction, InitializeAfterPluginLoad, loading MainSettings, and InitializeAfterConfigLoad. The other test classes repeat the same steps with small variations. Some point the bookmarks file at the settings folder, one registers an extra section type, and the file panel one skips plug-ins and runs the UIHQ steps instead. If the program's start order changes, every copy has to be found and fixed.

I am collecting the steps into one shared helper whose optional parameters cover those variations: the XDG folder (left untouched when null), bookmarks, section types, and a UI mode. Callers that differ then pass arguments rather than copying steps. Here I pass the EvteVia subfolder and the temporary folder as the XDG home. That replaces the copied sequence and lets me drop the Configuration, Plugins and Resources usings. The guard on IOperationService stays as it is. The tests that build on this start-up should still pass unchanged, which shows the shared routine starts the engine the same way the copied code did.